When the options screen opens, setting the music and sound sliders to their saved values plays a click sound, as though the user had moved them. No click should play while the stored settings are being loaded. Clicks should play only on real user changes.

In the options script's setup, the code reads the "sound" and "music" preferences and applies them to AudioListener.volume and hudba.volume. It then assigns them to the UISlider values of sliders[0] and sliders[1]. Only after that does it record cas=Time.time. The comment says the one-second guard in setMusic and setSound should cover those assignments. It cannot, because when the slider values are set, cas still holds its old value. That is probably zero or stale. The guard then likely passes, and the slider callbacks play a click.

The fix is to record cas before any slider value is assigned, and to move the comment with it. I would rather move this one assignment than add a separate "loading" flag. The time guard already exists and is meant for exactly this case. Nothing else has to change. A test should open the options screen with stored values and check that no click plays. It should also check that moving a slider after the first second still clicks.